The Find Results pane has two behaviours that nothing currently checks, and at least one may not work. First, replacing text inside a custom type's definition should leave existing instances of that type alone unless "apply to type instances" is ticked. When it is ticked, those instances should take the definition's new value. Second, stopping a running Find in Files search should end it early. The rows found so far stay in the list, the status bar reads cancelled, and the stop button is dimmed again. Both should work reliably and stay working.

The existing tests in this suite drive the find results pane through a form harness. They open a sequence file, run a find, select result rows and invoke private handlers such as the replace button's click handler by name. Neither of the two behaviours I care about is exercised. One is replacing inside a type definition with or without the apply-to-instances checkbox. The other is cancelling a Find in Files search part-way through. So I can't tell from the suite whether either works, and whatever I change elsewhere to make them work needs a test that pins the outcome down.

For the type case I want a file whose type usage list holds a freshly named custom container type. The name gets a random suffix so it can't clash with a type already loaded in the engine. The type has a string field Text set to "Hello World", and Locals.G is an instance of it. I save the file and reopen it as a document so the pane works on the real document. A find for "World" then yields a row for the definition and a row for Locals.G. I pick the row whose text does not contain "Locals", which is the definition row, and replace. With the checkbox off, the definition becomes "Hello Mars" and G.Text must stay "Hello World". With it on, a second replace of "Mars" by "Earth" must change both. Doing both steps in one test on the same file shows the checkbox is the only difference, and no message boxes may appear either time.

Edge cases there: the row selection must be exact, so I use Single rather than First and fail loudly if the result rows aren't as I expect. The checkbox lives on the pane and survives the test, so I reset it to false in a finally block and close the document there too. Otherwise later tests would inherit instance propagation.

For stop, a single file is too fast to interrupt. I create a fresh folder of 25 files that each contain a message with "World", and start Find in Files through the toolbar click handler. The dialog gets set to search all sequence files under that folder. Then I pump the message loop until at least one row arrives, giving up after 100 iterations of 20 ms. At that point I record whether the stop button is enabled and call its click handler. The assertions are: stop was enabled while the search ran, the row count is between 1 and 24, so some matches arrived but not all 25, stop is disabled afterwards, and the status panel shows the SEARCH_CANCELLED_LBL resource string. Reading the expected text from resources keeps the test independent of the wording.

The timing bound is the fragile part. If the search finishes all 25 files before the first poll sees a row, the upper bound fails. Polling on the first row rather than sleeping a fixed time keeps that window small, but it is probably worth a look at how the search feeds results in, to be sure rows appear while it is still running rather than all at the end. The other files changing alongside this presumably make that true, and make stop clear its enabled state and set the status text. I'll check that rather than assume it.

Find in Files changes the configured search-for and filter options, so I save config.Find_SearchForOptions and Find_FilterOptions first and restore them in finally. That matches how the existing tests restore Find_LimitToNamedTypes.